The splash screen still shows the VELRENIA logo under an object named after it. It should show a neutral studio logo, so the scene is not tied to one brand. The splash test must follow the rename and still check the fade-in, the fade-out and the hand-off to the game.

Today the splash scene builds a SpriteRenderer on an object called "VELRENIALogo" with the "VELRENIA" art, starting fully transparent. The gameplay test asserts the screen dump text "VELRENIALogo <VELRENIA> alpha 0", then alpha 1 after a 0.8 wait, then that the name is gone after a further 2.5 wait, when the HOME title appears and Play.Save is set. I'm renaming the object to "Logo" and the sprite to "StudioLogo" in Scenes, so the test strings have to change with it. The asset itself probably needs a look too, so that Art("StudioLogo") resolves.

For the final check I assert that "StudioLogo" is absent rather than "Logo". "Logo" is too generic a substring, and the loading canvas or HOME screen could plausibly contain it. The timing and the alpha values stay the same. Only the names change, so the test still pins the fade-in, the fade-out and the save load.